The installer window tests currently work inside the test runner's own process. They write setup folders beside the runner's exe (Application.StartupPath), write uninstall and product keys into the runner's registry, and temporarily change the process-wide working directory. To avoid fighting with other window tests they are also pinned to the "002 PermissionsUpdate" collection. This leaks state between tests and serialises them. Each window scenario should run in isolation: its own exe location, its own registry, a scratch working folder, and a time limit. Any failure output should appear in the test result.

Today every job in InstallationPackageTests runs in the test host. The constructor and Dispose both call Cleanup. Cleanup deletes the Files, HSM, Exchange and Others folders under Application.StartupPath, deletes each key in Tools.MSIInstallerIdentifier.Values from LocalMachine, and deletes RegistryReflection.PAM4exchangeRegistryBase. The jobs put their fake setups beside the runner's own exe, because that is where the installer looks. The tools job also swaps Environment.CurrentDirectory to the scratch folder inside a try/finally. That is needed because under Mono the configuration tool path is relative to the working folder. The class sits in the "002 PermissionsUpdate" collection because open forms are process-wide, and those tests close any window they see.

All of this comes from one root cause. The installer reads process-wide state: its start-up path, the registry and the current directory. Cleaning up before and after each test only hides the sharing. A crashed test can leave folders next to the test binaries or keys in the registry. The collection attribute also forces serial runs with an unrelated suite.

I want each scenario in its own process. The driver exe must live in a fresh folder so that Application.StartupPath points there. I compile a tiny driver with CSharpCodeProvider into scratch/app/driver.exe. It takes the test assembly path, a type name and a method name. It hooks AssemblyResolve so the test assembly's dependencies load from its bin folder. Then it invokes the named static method and returns 0, or prints the exception and returns 1. The parent starts it under "mono" with WorkingDirectory set to scratch. MONO_REGISTRY_PATH points at a registry folder inside scratch, so the child gets its own registry. The parent reads stdout asynchronously to avoid a pipe deadlock and waits up to 120000 ms. On timeout it kills the child and fails. Otherwise it asserts that the exit code is zero and uses the captured output as the failure message.

Copying the test binaries next to a host exe would also move the start-up path. A separate AppDomain would not give a separate registry or working folder. Compiling the driver keeps the whole setup inside this test file.

Each job therefore splits into a [Fact] that calls InChild(nameof(...Scenario)) and a public static scenario method. The driver calls GetMethod with no binding flags, so the scenario must be public. WithMainPage and the dialogs list become static to match. Inside the child, "scratch" becomes a Scratch property that returns Environment.CurrentDirectory, which is the scratch folder. The working-directory swap in the tools job goes away. Its comment now says the path is relative to Scratch. Cleanup, the Uninstall constant and SetupFolders are no longer needed, and neither is the collection attribute. The fresh scratch folder is still deleted in Dispose. I still need to check that MakeExe, SeedInstalled and the other helpers the scenarios call are static or can become static. That part of the file may need the same treatment.

Edge cases: this assumes "mono" is on the PATH, and paths are quoted when passed to it. If driver compilation fails, the test asserts with the compiler errors. If assembly resolution can't find a dependency, the driver returns null and the exception text ends up in the assertion. The tests should establish two things. Every scenario passes in its own child process. Nothing is written under the runner's start-up folder or into the runner's registry.